Saving a Point to XML and reading it back breaks when the machine's culture uses a comma as the decimal separator, for example Polish. ToXml writes "1,500" inside a comma-separated pair, so FromXml splits it wrongly or misparses it. Point XML should round-trip the same way whatever the current culture is.

Point.ToXml calls AppendFormat with "{0:0.000},{1:0.000}" and no format provider, so the current culture picks the decimal separator. FromXml splits the text on a separator character and parses the first two pieces with double.Parse, again using the current culture. Under a culture whose decimal mark is a comma, the writer puts out four comma-separated fragments. The reader then takes only the first two, which gives wrong values or a misparse. Coordinate.ToXml and FromXml have the same flaw and need the same fix, because Text and Symbol serialise their position through Coordinate.

I could set the thread culture around each call, but that is fragile and affects the caller. Passing CultureInfo.InvariantCulture to both the format and the parse fixes the wire format itself. Precision stays at three decimals, as before. A fewer-than-two-part input still returns null. The test should switch to "pl-PL" and restore the original culture in a finally block. It should assert the exact XML string and that a point round-trips.